Registering or unregistering an SDL event handler while the background polling loop is dispatching events can crash or misbehave. The handler list is modified on the caller's thread while the polling task enumerates it, which can throw a collection-modified exception or corrupt the list. Handler registration and event dispatch should be able to happen concurrently without errors.

Right now SdlManager keeps `_eventHandlers` as a plain List. `RegisterEventHandler` and `UnregisterEventHandler` add and remove entries from whatever thread calls them. Meanwhile the polling task, inside its `SDL_PollEvent` loop, runs a foreach directly over that same list. A List is not thread-safe, so a concurrent Add or Remove during enumeration probably throws InvalidOperationException on the polling thread. It can also leave the list in an inconsistent state. A handler unregistering itself from inside its own callback hits the same enumeration problem, even on a single thread.

I'll add a private lock object and guard the Add and Remove calls with it. In the dispatch loop I'll take the lock only long enough to copy the list into an array, then iterate the snapshot outside the lock. That way a slow handler never blocks registration, and a handler that registers or unregisters from its callback can't deadlock. A concurrent collection or swapping the reference would also work, but the snapshot under a lock is the smallest change. The trade-off is that a handler removed during a dispatch may still receive that one event. I'm leaving the `_eventHandlers.Count` checks that start and stop polling outside the lock for now, and that start/stop logic still deserves a look. A test should register and unregister handlers from another thread while events are being polled and assert that no exception escapes. A second test should have a handler unregister itself inside its callback.